The battle AI still reaches the souls manager through the opaque accessor World.C, calling it as ctg(warriorId) and C(side). Those calls should go through the world's readable souls API so the AI's recruit and side-strength scoring stays understandable, without changing the numbers it computes.

The AI code currently does two things with World.C. In the RecruitWarrior strategic option it adds God.D(warriorId) to World.C.ctg(warriorId) to get complexInd, which indexes into poai.m_targetChance when it is below that list's Count. In the side-strength tally it adds World.C.C(side) to found. The world now exposes the souls manager as Souls, and its note maps ctg(EWarrior) to GetWarriorCount and C(ESide) to GetSideCount. So I am only renaming these two calls. The arithmetic, the complexInd bound check and the fallback behaviour stay exactly as they are.

I am not wrapping or caching these counts here. These are read-only lookups, and a direct call keeps the AI's behaviour the same. Other files that still use World.C for souls need a look. Any test should check that complexInd and found come out equal to the values the old calls produced, for each warrior type and each side.